The summary comment on SendCommand says the sub holds separate Try blocks for logging and for sending. That no longer describes where logging actually happens, and it misleads anyone reasoning about failure handling. The comment should accurately say where logging errors are isolated.

SendCommand stores the CallerID in _CallerID and sends the command through the socket proxy. Its doc comment claims that logging and sending sit in separate Try blocks within this sub. Yet the same comment says the log entry is written by LogServerCall, which the proxy calls for the command under this CallerID. So the logging does not happen in SendCommand at all, and the Try that keeps a logging failure from stopping anything probably lives in LogServerCall. I still need to check both bodies to confirm this.

I want to keep the useful part of the comment: errors from the send are swallowed, so the caller gets no exception. I will replace the misplaced two-block claim with a short note that LogServerCall has its own Try block. I won't restructure the code just to fit the old comment, because the behaviour is fine and only the description is wrong. This is a comment-only change, so there is nothing new to test. I should check that LogServerCall really catches its own errors, so the new wording is accurate.